Tapping a folder inside a portfolio doesn't open it. Folders can be created, but the user can't get into one to see what it holds or to paste documents into it. A folder in a portfolio should open like any other item. It should list what is pasted into it, and Back should return to the portfolio, which then shows both the pasted document and the folder. The portfolio test should cover this path.

In the portfolio view, ShowItemAction dispatches on the item kind: documents first, then galleries, subproducts and URLs, and anything else is resolved as a navigation element. A folder row matches none of the earlier branches, so it falls into that last catch-all and never opens. I'll add a branch before the fallback that checks IsFolder and calls Navigator.ShowView with NavigationTypeKey.PortfolioFolder, parsing ContentKey as a Guid. I'm placing it before the catch-all rather than inside the type switch, because a folder is identified by IsFolder, not by a LinkedItemType value. The document case also changes to LinkedItemType.Content, which the enum now aliases to ContentItem. That keeps the switch matching the same value as before.

The existing PortfoliosAreServedCreatedFilledAndOpened test goes straight from the "Offers" folder appearing in the portfolio rows to removing the portfolio. I'll extend it to exercise the new path:
- select "Product brochure", copy it, and tap "Offers";
- wait for a PortfolioFolderViewModel, paste, and require its Items texts to be exactly the brochure;
- navigate back and wait until the bound model is the portfolio again and the navigator isn't busy;
- assert that the rows read the brochure then "Offers".

The test's summary comment needs to mention this path. The removal step that follows still starts with another NavigateBack from the portfolio, so that part doesn't change.